In the Match3_Loader method that decides whether to show the level-selection ad, the counter read from PlayerPrefs sits in a variable named just `x`, so the every-second-time ad rule is hard to follow. Give it a descriptive name, and keep the behaviour and the stored PlayerPrefs key exactly as they are.

The method reads "SelecrionCardAd" from PlayerPrefs with a default of 0 and increments it. When the value reaches 2, it resets it to 0, logs "Level Selction ad call" and calls ConsoliGSSUtills.showAd(5). It then writes the value back and starts the Level_of_Match3_Dialog coroutine. The comment above it already explains the rule, but the variable name `x` tells a reader nothing. The other ad counter in GameComplete is being renamed to adCounter, so I'll use adCounter here too for consistency.

This is a pure rename. I'll leave the misspelled key "SelecrionCardAd" and the log text untouched. Changing the key would orphan the counters players already have stored and shift when their next ad shows. A test should check that the first call shows no ad and stores 1, and the second call shows the ad and stores 0. That matches the current behaviour.